Downloading a design accelerator sometimes leaves the composer stuck. After a failed or aborted download, or after a disk-space or other error, it stays in a "loading" state and later downloads do not behave. A unique-path helper can also pick a name that an existing folder already uses. Failures should leave things clean so the user can retry.

In the download-completed handler, when e.Error is set, we send a "DA_ERROR" report through IIFSClientService, but the web client is never released on that branch. Likewise, the early-return path that shows an error message box, and the two catch blocks for System.IO.IOException and System.Exception, show a dialog and leave LoadingDesignAccelerator still set. Anything that checks that property probably keeps treating a download as in progress, so the user cannot start another one. I'll call DisposeWebClient() on the error branch, and clear LoadingDesignAccelerator to null on the early return and in both catch blocks. In the catch blocks I clear it before showing the dialog, so the state is already reset while the modal is open. It's still worth checking that DisposeWebClient tolerates being called more than once.

The naming loop only breaks when !File.Exists(path), so a path that already exists as a directory counts as free, and extracting into it would probably collide. Requiring that neither a file nor a directory exists fixes that. Tests should cover these cases: a simulated download error resets the loading state; an IOException resets LoadingDesignAccelerator; and a pre-existing directory with the candidate name makes the helper move on to a suffixed name.